The runtime's job classes are full of redundant casts when building VvoStructElement values, such as wrapping a literal 1 in an explicit (object) cast. They add noise and likely trigger analyzer warnings. The value written to the device must stay the same.

In this state machine I build a one-element VvoStructElement array named "Action" of type "UBYTE". I send it through SetDataStructG3 in the first step, then reuse the same shape for GetDataStructG3 while I poll GetDataByte until it returns to 0. Both places pass the value as (object)1. The third constructor parameter probably takes object, so the plain literal 1 is boxed as an int exactly as before. Dropping the cast should then change nothing at runtime.

The one thing to confirm first is whether VvoStructElement has an overload taking int or another numeric type. If it does, the bare literal would now bind to that overload instead of the object one. I still need to check that. A test should build the element both ways and assert that the stored value and its runtime type are identical. It should also check that the encoded UBYTE payload is unchanged.